The test driver's page polling only waits until the page contains every given text. Tests that also need a text to disappear, such as the time clock tests waiting for "#btnEnde" to go, or that need polling outside the driver, each write their own loop with their own timeout and error message. Tests should be able to wait on any condition about the page through the driver itself, with one shared timeout and one consistent failure message.

Today ZeigenBis in AppTreiber takes a list of texts, sends "show" every 200 ms, and returns the page once every text is in it. After 30000 ms it throws a TimeoutException naming the first missing text. That only covers "contains all of". So the time clock tests keep a private ZeigenBis that takes a Func<string, bool> and asserts on timeout. Another test class has its own Warten with a 40-second limit, and a material test loops by hand. I want one overload that takes a predicate plus a short description for the message. The text-list version then becomes a thin wrapper, texte.All(seite.Contains), and passes the joined texts as that description.

A consequence is that the timeout message can no longer name the single missing text. It reports the description and the whole page instead. The page is still in the message, so a failing run remains readable. With no texts at all, All is true and the first "show" returns at once, which matters if a caller uses it only to take one snapshot. The helper copies in the test classes then go, along with their now-unused usings, and the call sites switch to app.ZeigenBis. A test should pin down that a predicate such as "!s.Contains("#btnEnde")" keeps polling until the button disappears.